A comment in the insert-item handling sits in the wrong place. It describes how the new item is added to the label's item list, but it sits above the statement that writes the selected item back. Readers can take it as explaining that write-back. It should sit directly above the code it describes.

Right now the comment about "the item object itself goes into the list" comes just before the check on _selectItem and SelectItemIndex. That check stores _selectItem back into _displayedLabel.Template._labelItemsList at SelectItemIndex. The comment is really about the next statements: the Add of _insertItem, building a new selection from it, and clearing _insertItem so later mouse moves stop editing the stored entry. Anyone reading top-down will tie the explanation to the selection write-back, which it does not describe.

I only want to move the write-back above the comment so the comment leads into the Add of _insertItem. The order of the statements stays the same, so the selected item is still restored before _insertItem is appended and IndexOf looks it up. Behaviour is unchanged and there is nothing new for a test to cover. Existing tests around inserting items should pass as they do now.